AlphaBitmap has several correctness problems. Drawing into destination bitmaps whose width is odd produces skewed, misplaced rows. Drawing with a negative destination X clips the source width incorrectly. A missing or unreadable mask image, or a truncated pixel file, leads to null dereferences or garbage instead of a logged failure. Disposing an instance that shares another's bitmap can break the owner. Bitmaps generated from pixel data are never released. Instances created on different threads can race on IDs and the shared bitmap table. All of these should behave correctly, and failures should be logged.

The blitting routines lock the destination bitmap and walk it as 16-bit pixels. Each one moves to the start row with `destStartX + bData.Width * destStartY`. That assumes each row is exactly Width pixels long. Locked bitmap rows are padded to `bData.Stride` bytes, so for 16-bit data the row pitch in pixels is `Stride >> 1`. Whenever the two differ, probably for odd widths, the starting pointer lands on the wrong row position. This happens in three places, and each should use `Stride >> 1` for the row term. I'll also check whether the per-row advance inside the loops has the same assumption before I call this done. The source side uses the instance's own `Width`, which is its own packed buffer, so that side stays as it is.

In the clipping code, when `destStartX` is negative, `srcStartX` is shifted by `-destStartX`. `srcStartWidth` is then overwritten with `srcStartX`, which throws away its previous value. It should get the same shift applied to its existing value, matching the adjustment already made to `srcStartX`. A test should draw with a negative destination X and compare the result to a hand-clipped copy.

The mask path has two null holes. `lorriRo.Bitmaps.LoadFromFile` can apparently return null, and that result goes straight into `LoadImageMaskFromBitmap` and then `SaveAlphaMask`. I'll log the mask filename and return null at that point. In `_OnLoadImageMask`, `_alphaFactors.GetLength` is called without checking for null. The size check should only run when factors exist, and a null mask should not be treated as a size mismatch. In the pixel file reader, `ReadBytes` returns fewer bytes at end of stream instead of throwing, so a truncated file would fill the image with partial data. Throwing `EndOfStreamException` on a short read sends it to the same catch-and-log failure path that the existing comment describes for empty images.

Dispose needs two fixes. First, an instance that does not own its bitmap but carries an `_id` that appears as a value in `Bitmaps` shares the owner's entry. Running the normal cleanup on it could remove the owner's entries. Such an instance should only clear its `_bitmap` and return. Second, a bitmap generated from `BitmapData` is not in `Bitmaps` at all, and today it is simply dropped without being disposed. When the instance doesn't own the bitmap and the table doesn't know it, nobody else references it, so I dispose it. After that, `_bitmap` is cleared as before, which leaves `BitmapData` in place so it can be regenerated.

For threading, `s_NextID` and `Bitmaps` are probably shared static state. `OnConstruct` assigns IDs and probably updates the table, and `Dispose` reads and removes entries. Neither is synchronized. One private static lock object around the body of each is the simplest fix and is enough for how often these run. I considered per-instance locks, but they would not protect the shared counter and table. `Interlocked` on the ID alone would leave the table unprotected. The existing try/catch in Dispose wraps the lock, so exceptions are still logged. The early return for shared instances sits inside the lock, so its table check stays consistent.

Tests should cover the following. Blitting into an odd-width destination should leave pixels on the correct rows. Clipping at negative X should produce the right result. A missing mask file should return null with an error logged. A truncated pixel file should fail cleanly. Disposing a sharing instance should leave the owner's bitmap usable. Disposing an instance built from data should release its generated bitmap. Constructing instances concurrently should give unique IDs.